There is no test covering the back key during a 21 match. Pressing Escape mid-game should pause the game and bring up the pause screen. Choosing continue on that screen should hide it and resume play. Without a test, this path can break silently, leaving players unable to pause or get back into a match.

The test fixture builds a screen hierarchy under _root, including the pop-up and the 21 match result screens. It has no pause screen object, so any test that drives the back key has no pause screen to show. I need to add a child named "SCR_Pause", start it inactive, and attach Screen_Pause through the same Fill helper the other screens use. That way GameScreenManager can probably find it by ScreenID.Pause. I still need to confirm how the manager resolves screens from the hierarchy.

The new test starts a 21 match with Start21, sets KeyCode.Escape down through the fake Input, and advances one frame with EngineHost.Frame. It then checks two things: the pause screen is active and _game21.IsGamePaused() is true. Next it calls OnClickContinue on the Screen_Pause component directly rather than simulating a click. The test then expects the screen to be inactive and the game to be unpaused. Together these pin down both halves of the round trip: back key to pause, and continue to resume.